When a document copy has its id cleared and is then saved through the upsert path of MongoDbManager, it is not stored under a proper new id the way a freshly prepared model is. Saving such a copy should give it a fresh id, so that it is stored as a new document of its own.

Right now the save method takes the collection lock and calls ReplaceOneAsync with IsUpsert, matching on x.id == modelToSave.id. The result counts as success if one document matched or an UpsertedId came back. If a caller clears the id on a copy to duplicate it, the filter matches on an empty or null id. It then either upserts a document with a blank id or replaces whatever earlier document was stored with that blank id. Either way the copy never gets the kind of id PrepareModel hands out.

The fix belongs in this method, inside the lock and before the replace. When modelToSave.id is null, empty or whitespace, I assign it from GetNextId, turned into a string, so the save path and PrepareModel draw from the same sequence. This is better than making every caller remember to prepare the copy first. Whitespace-only ids are treated as cleared as well, because IsNullOrWhiteSpace covers them. The caller's object is changed in place, so after the save it carries the new id, which is probably what callers want. A test should save a model whose id is blank and check three things: it gets a fresh id, a new document is inserted, and no existing document is overwritten. A second test should check that a model with an id still replaces the stored document by that id.